The object factory is split across several partial files of `Objects`, and each file lays out its switch cases differently. This one puts one-statement `case` bodies on two lines, so "Border", "MagnetBlue" and "MagnetRed" do not match how the other files write them. The wanted result is one consistent case style across the factory. It matters because a uniform layout makes the spawn table easy to scan and keeps diffs small. Behaviour must not change.

In this switch, a case whose whole body is one return of a freshly placed object has its label on one line and the return on the next. That applies to "Border", which places a Border with BoxCollider, MeshRenderer and BorderScript at scale 4. It also applies to "MagnetBlue" and "MagnetRed", which build balls through Ball with their own tags and scripts. The sibling partial files of Objects write such cases on a single line, for example "Spiral", "FrozenGluddle" and "Egg". Those files are being moved to one shared `go` local and clearer variable names in the same pass. This file already uses a shared `go` for its multi-statement cases, so only these three one-liners are out of step.

I am joining each of those labels with its return on one line, the same way the other files do. Multi-statement cases such as "Breakable" and "MushroomBall" keep their indented body. Every argument stays as it is: names, tags, scale values and script types are untouched. That means no test should see any difference. A quick spawn of Border and both magnets, checking their components and scale, is enough to confirm nothing changed.